The thunder attack is meant to strike a random subset of its strike points each wave, but it always picks the same low-numbered points and only shuffles their order. The warning and strike scheduling also fire once per chosen point instead of once per wave. Each wave should pick a truly random set of points and trigger the follow-up once.

The index list is shuffled with Util.Helper.RandomSortList. The trim loop then runs from count up to triggerBuffs.Length and calls randomId.Remove(i). Remove takes a value, not a position, so it deletes the entries whose value is count or higher. That always leaves points 0 to count-1, just in a new order. The fix is to drop entries by position: removing the last element on each pass leaves the first count entries of the shuffled list, which is a random subset. I am keeping the loop bounds, so it still runs triggerBuffs.Length minus count times. If ids holds one entry per trigger buff, as it probably does, randomId ends up with exactly count items. When count is not less than the length, the loop does nothing. Random.Range on ints excludes randomMax.

The second bug is in the delayed action. call() sits inside the foreach over randomId, so WaitEmission's callback sets up the warning and schedules strikes several times. I'll move it after the loop so it runs once, after all the thunder objects are placed. A test should check that randomId.Count equals count, that indices at or above count sometimes get picked across many runs, and that the callback fires once per wave.